Every menu button handler in MenuController repeats the same two steps by hand: hide the current panel, then show the next one after a half-second delay. The 0.5-second value is copied into more than a dozen places, so any change to transition timing or behaviour means editing each handler and hoping none is missed. A few handlers also mix these steps in with other work, which makes them harder to read. I want every panel-to-panel transition in this controller to behave the same way and be defined once. What each button does from the player's point of view should not change.

Right now each click handler in MenuController does its own panel swap. It calls Hide() on the panel being left and ShowDelay(0.5f) on the panel being opened. The pair appears in ClickExit, ClickQuitMenuNo, ClickTableSelect, ClickTableSelectBack, OpenPaddleSelect, ClickPaddleSelectBack, ClickTournamentSettingsNext, ClickTeamSelectBack, ClickTournamentStart, ClickNewTournament, both are-you-sure handlers, ClickPlayRound and ClickRoundBack. The delay literal is the same everywhere, so these are copies of one idea rather than handlers that deliberately differ.

I'll add a small private helper on the controller that takes the source and target UIPanelController, hides the first and shows the second with the half-second delay. Each handler then describes its transition in one line. I'm keeping it as a plain method on this class rather than moving it into UIPanelController. The transition is a decision this controller makes about pairs of panels, and a helper here keeps the change to one file. I'm also leaving out a delay parameter. Every call site uses the same value, and a parameter would just bring back the spread-out literal I'm trying to remove.

The handlers that do more than swap panels need care, because the order of operations shifts slightly. In OpenPaddleSelect, ClickPaddleSelectBack, ClickTournamentSettingsNext, ClickTeamSelectBack and ClickAreYouSureMenuYes, Hide() currently runs before the other work: ChangePaddle(0), Settings.Save(), setting teamIndex, or clearing and saving championships. With the helper, all of that work runs first and the hide happens at the end, right before the delayed show.

For the show side nothing really changes. ShowDelay was already called last, so the state the next panel sees when it appears is the same. The hide side is where I need to look. If UIPanelController.Hide raises an event or triggers a callback that reads teamIndex, the current paddle, or championships data, it would now see the updated values instead of the old ones. For example, hiding tournamentTeamSettingsMenu after teamIndex is already -1 could matter if that panel has a hide hook that uses it. I'll check what Hide does and which panel callbacks are wired before I'm confident this is behaviour-neutral. My expectation is that it is, since the hide probably only starts a fade.

ClickPaddleSelectBack still picks its target with teamIndex < 0, choosing gameMenu or tournamentTeamSettingsMenu. The expression moves into the helper's argument and is evaluated at the same point, after Settings.Save(). ClickTournamentStart keeps its championships setup and saves ahead of the swap, exactly as now. Handlers that only switch panels, such as ClickExit and ClickRoundBack, keep identical behaviour. Nothing outside this file needs to change, because the public click methods keep their names and signatures and the inspector bindings still point at them.

A test should pin down, for each click method, which panel gets hidden, which gets shown, and that the show uses the 0.5-second delay. It should cover both branches of ClickPaddleSelectBack. It should check that ClickTournamentSettingsNext leaves teamIndex at 0 and ClickTeamSelectBack leaves it at -1 before the next panel appears. It should also check that ClickAreYouSureMenuYes has cleared and saved championships.teams by the time tournamentSettingsMenu is shown. If UIPanelController can be faked, I'd also record the order of calls, so any later reliance on the hide happening before the side effects shows up.